In the report designer, removing a parent band's footer row (脚注) through the band properties dialog and then adding it back puts the row in the wrong place. It should return after the parent's whole block, child band's page row included, and the band structure should survive the save.

The test sets up a master–detail layout: a child band is added under contracts, and the relation reads "data0 data1 id contract_id". I want to extend it. I click into the main grid, untick 脚注 for data0 in the RangeForm and confirm through 带区属性(P). The rows should then be the old list minus "FootRow data0". Ticking it again should give back exactly the original list. The likely fault is in the code that inserts the footer row. It probably places it right after the parent's own rows, or before the nested child's rows. It needs to go past the end of the parent's whole block, including the child's page row. That insertion code still needs a look, and so do any other optional rows that are inserted the same way.

Comparing against the captured `rows` list, not hand-picked indices, pins the whole order in one check. The first check proves the removal touched only that one row. The save assertion, "data0(data1,data1)", should stay after the round trip, so the nesting in the saved file is also unchanged.